The notes table has several rough edges. Under Mono, the mouse wheel does nothing over the zoomed notes table, so the user cannot scroll it. After the panel is laid out, the zoomed view can show an out-of-date picture until something else redraws it. Typing a time such as "12H30" into a Time note is rejected because only a lowercase "h" is accepted. Starting an edit on a cell can apply the edit to the wrong note. Jumping to an element can leave its row hidden under the ruler at the top. All of these should just work.

The notes table is drawn into pnlSP and shown to the user through picVeneer, a zoom layer that takes the mouse events and translates them into pnlSP coordinates. PicVeneer_MouseWheel exists, but under Mono the wheel goes to whichever control has keyboard focus, not to the control under the pointer. A picture box does not keep focus, so the veneer never receives wheel events. I can't change Mono's routing. Instead I will give the focus to something that can hold it: pnlSP.rtxFocus. PicVeneer_MouseDown will focus it, but only when it isn't already focused, so I don't raise repeated focus events. A MouseWheel handler on rtxFocus will then pass the wheel on to PicVeneer_MouseWheel. It has to map Control.MousePosition into veneer client coordinates and forward the event only when that point lies inside picVeneer.ClientRectangle. Otherwise a wheel turned while the pointer is somewhere else would still scroll the table.

The block that brings picVeneer to the front and calls pnlSP_ResizeToFit leaves the veneer holding its old image. I will call picVeneer_SetImage at the end of that block so the picture matches the new size straight away.

There are three smaller fixes in the notes logic. The Time parser splits rtxEditNote.Text on 'h' and requires exactly two parts. Adding 'H' as a separator keeps that two-part check, so text like "1h2H3" still splits into three parts and is rejected. When the user starts editing the button under the mouse, the code sets eBtnEdited but never sets NoteEdit. NoteEdit therefore probably still refers to an earlier note, and the commit lands on the wrong row. I will assign NoteEdit = cBtnUnderMouse.Note in the same place. When scrolling to an element whose recSP.Y is at least recVisible.Height, the current code puts the element's top at the visible top, which is under the slide ruler. Subtracting slideRuler.recSP.Height moves it into view. Since this branch only runs when Y ≥ recVisible.Height, the result should stay non-negative as long as the ruler is shorter than the view.

Tests should drive the veneer the way the user does, by raising its mouse events. They should check four things. First, a time typed with an uppercase H is accepted. Second, clicking a cell and editing it changes that cell's note and leaves the others alone. Third, after jumping to an element, the element shows below the ruler. Fourth, after a click on the veneer, a wheel event on rtxFocus scrolls the table when the pointer is over the veneer and does nothing when it is not.